The wrapper class in the ICAUpgradeWrapper namespace reaches the native upgrade engine through a static holder called Module1. The name says nothing about what the class is. It also breaks the usual .NET convention, which code analysis enforces, for where P/Invoke declarations belong. Anyone reading or maintaining the wrapper can't tell at a glance that these calls cross into unmanaged code. I want the native entry points to live under a conventional, self-describing name. All wrapper behaviour should stay exactly the same: log level mapping, init, configuration loading, update check, download, update, close, and dispose.

Right now every public method on the wrapper forwards straight to a static member of Module1. SetLogLevel maps the four named ICAUpgrLogLevel values to 0 through 3 and sends anything else to 3. Init passes 1 to ICAUPGR_Init. LoadConfiguration passes the ICAUpgradeConfig through. CheckForUpdate passes the bool by ref. DownloadUpdates and DoUpdate take no arguments. The private Close and Dispose(true) both call ICAUPGR_Close. Module1 is probably where the DllImport declarations sit. Its name is unclear and gives no hint that it holds native interop.

The fix is to move those declarations into a class named NativeMethods, the name .NET guidance expects for P/Invoke holders, and point every call site at it. I considered two alternatives. One is keeping Module1 as a forwarding shim, but that leaves two names for the same entry points. The other is inlining the DllImports into the wrapper class, but that mixes the managed surface with the interop surface and would still trip the analyzer rule. A plain rename keeps the signatures, argument values and control flow untouched, so the risk stays low.

The edge cases here are about preserving behaviour, not adding new logic. The default branch in SetLogLevel must still fall back to level 3 for cast integers. Dispose(false) must still release nothing, and Close must still be reachable from the private helper. The ref bool marshalling for ICAUPGR_CheckForUpdate and the struct or class marshalling for ICAUpgradeConfig depend on attributes on the declarations. Those attributes have to move over unchanged, including entry point names, calling convention, charset and any MarshalAs on the bool, or the native side could read the wrong values.

Beyond this file, I have to create or rename the NativeMethods class. I also need to delete Module1 or confirm nothing else references it, and search the project for any other uses. A test should confirm that each wrapper method still returns exactly what the native call returns. It should also check that SetLogLevel sends 0, 1, 2 and 3 for the named levels and 3 for an out-of-range value, and that Dispose() triggers ICAUPGR_Close exactly once. Those tests probably need either a stub native library or a check that the declarations resolve to the same entry points as before.